The Values page's Color icon cannot be used as a value yet. Placed in brackets after an extended Say in a new 3D program, it should build into C# that passes the icon's colour, so that the program compiles and Baltie says that colour.

The code generator in this switch turns each parsed rule into a GenerationText. It handles primary expressions such as RANDOM, which becomes RandomGenerator.Next(), and it handles argument lists. It has no case for the two Baltie colour expressions, so a Color icon where a colour is expected produces no text. I'm adding BALTIE_EXPRESSION_COLOR, which takes rhs[0].Data as a ColorCommand and passes Color.Value to FormatColor. FormatColor probably already writes System.Drawing.Color.FromArgb with the components; I still need to check its exact output. The extended form, BALTIE_EXPRESSION_COLOREXT_LPARAN_RPARAN, wraps the text of rhs[2] in System.Drawing.Color.FromArgb(...), which is the call the icon's help names. Both forms keep rhs[0].Data as the source, which matches the other cases.

For the test, I take the Say and Color icons from the palette of a new "Baltie 3D Application". I set IsExtended on the Say, put the Color icon in round brackets after it, and assert that the build contains this.baltie0.Say(System.Drawing.Color.FromArgb(255,255,255)); for the palette's white. This leaves FormatColor's spacing as it is.